The card tests only prove that a relay switches and that a slew reaches its azimuth. They never check finding home or opening and closing the shutter, which are the other things an ASCOM client does with the dome. Those paths should be covered through the same client calls. The setup should also not carry over turn counts or an error number left behind by an earlier test.

Right now SwitchAndSlew checks that the dome is connected, turns a relay on and off, reads it back from the card, slews to Az, and checks that Azimuth lands within one degree and Slewing is false. That leaves FindHome, AtHome, OpenShutter, CloseShutter and ShutterStatus untested. A shutter or home path that silently fails, for example because a saved script never loads, would pass unnoticed. I'll extend the same helper rather than write separate tests. Every card then goes through the full client sequence: FindHome then AtHome true, OpenShutter then ShutterStatus equals shutterOpen, CloseShutter then shutterClosed. Closing last leaves the dome in a safe state for whatever test runs next.

The per-card setup currently forces Def_DomeAzCounterFor360 to 360. It saves the counter settings, including Def_Dome_Counter_Rotate, but does not reset them. Homing can then be thrown off by rotations counted in a previous run, and a stale myDome.errorNumber can leak into the new run. So I'll zero Def_Dome_Counter_Rotate and errorNumber inside the UI block. I'll drop the explicit 360 override, which probably makes the test rely on the configured default scale instead. The existing restore in Finally should still put the saved values back, but that needs a look. The shutter asserts also probably depend on the Mono path fix for script files elsewhere, since script loading under Windows-style paths decides whether those actions run at all.